The tree item type values are referenced under inconsistent names across the UI controls and view models: TVNT_SEPARATOR, eSeparator, SeparatorType, udoParameter, UADirectory and others. One clear set of names is wanted, so that checks against tree node types read uniformly and stay easy to maintain.

This control's name property checks whether m_treeNode.treeItemType equals TTreeItemTypes.TVNT_SEPARATOR. In the getter, a match means the name comes from treeItemSeparator.name. In the setter, a match leads to a branch that tests whether the value is empty, and a comment says an empty name forces the group open. Other places in the UI compare the same type against differently styled members: eDirectory, eSeparator, SeparatorType, DirectoryType, udoParameter, udoDirectory and UADirectory. Having that many spellings of three concepts makes the code hard to read and to search. I am settling on plain Directory, Separator and Parameter. In one control I also rename EUdoParameterOnlineStates.ModifiedWhileOnline to Modified and add a using for IXRIRIO.TV4Interfaces.

Here I only switch both separator comparisons to Separator. What the getter and setter do is left as it is.

The enum definitions probably change along with this. I still need to check the remaining files for old names, including any switch statements. A build is the main check. A quick test that a separator node still returns and sets its separator name would also pin down that this behaviour is unchanged.